The resource decryptor calls its decompression helper through a type and method whose names are unclear and say nothing about what they do. Anyone reading or maintaining the resource-loading path has to guess. The helper should have clear, descriptive names, and the decompression behaviour must stay exactly the same.

The decryptor decompresses in two places. In the first, when the low bit of encType is set, it rewinds val, unpacks it into a fresh MemoryStream, and swaps that stream in as val. In the second, when encType equals 1, it unpacks straight from rdr.BaseStream into val. Any other encType is copied with CopyStream. Both unpack calls go through JQRDQUXYUE.EISVXBWSXF, which hides what is happening. I'm giving the helper a readable name, HiddenResourceStream.Unpack, and keeping the argument order of source first, destination second. This is a pure rename, not a rewrite of the decompression logic. Nearby code is getting the same kind of naming cleanup.

The helper's own definition and any other callers across the project need the same rename, so I still have to search for remaining references before it builds. Nothing else should change. Both branches, and the final val.Position = 0 rewind, stay as they are. A test should feed compressed and uncompressed resources through both encType paths and check that the output bytes match what the current code produces.